The POS sales-return code and its helpers are hard to read because many locals and parameters have meaningless or misleading names: `sTemp`, `dt`/`dt1`, `drWindow`, `d` and `ss`. Worst of all, a variable named `dPrice` actually holds a weight. Anyone tracing how a returned sheet is copied, how a sheet ID is split into parts, or how the summed weight is computed has to decode these names first. I want the names to say what the values are, with behaviour left exactly as it is today, so the code is easier to review and maintain.

The return routine reads the trimmed text of `tBProductCode` into `sTemp` and then selects the paid-out sheet. It copies the detail table into `dt` and the main table into `dt1`, then clears the live tables and takes a fresh `sSheetID`. It edits the copied main row, setting SheetID, SheetDate, Operator and Computer, with `sTemp` as OutSheetID, IsAcc 0, IsRed true and a remark containing the original sheet number. It writes that row back column by column and rebuilds each detail row through `drWindow`. Each detail row gets OutSheetID set to `sTemp` and a new SN from `DAP.GetSerialNumber`. The logic is fine. The trouble is that nothing in the names says `sTemp` is the outgoing sheet ID, or which of `dt` and `dt1` is the header and which is the detail.

I'll rename these for their roles: `sOutSheetID`, `dtMain`, `dtDetail` and `drDetail`. Every use has to change in the same edit, including the write-back loop over the main table's columns and both loops over the detail rows. Otherwise it won't compile, or a stale name could end up bound to the wrong table. I'm keeping the structure, the order of operations and the `PrintCount` reset exactly as they are.

`GetPartSheetID(string SheetID, decimal d)` returns "" for a null or blank ID, and "" when the part number is below 1 or above 3. It splits on '-', returns "" when the part number exceeds the number of pieces, and otherwise returns the trimmed piece. I'll rename `d` to `dPart` and `ss` to `parts`, and update the `<param>` tag to match. I'll also return `parts[i-1].Trim()` directly instead of going through `sReturn`; that temporary adds nothing. The method is public, so renaming a parameter only matters to a caller that passes it by name. I still need to check the callers. Given the style of this codebase, probably none do.

In the SumWeight block, `dPrice` is loaded from the "Weight" column and multiplied by Quantity. Calling it a price invites someone to "fix" the formula. Renaming it `dWeight` makes the calculation say what it is.

I considered going further by pulling the return-copy logic into helpers, or replacing the column-by-column copy with `ImportRow`. I'm not doing that here. A pure rename can be checked by reading alone. Restructuring the DataTable handling could subtly change row states, and that would affect how the sheet is later saved. The companion files get the same treatment in the same pass. The Medicare `_InsertMedicineItem` call now uses `strMedCode`, `strMedApplyClass` and `strMedUnit`. The `_Settle` out-variables take names matching the interop parameters. `GetTempQuantity` uses `dQuantity` and `dNeeded`. `BytesToString` gets clearer names.

Since nothing should change in behaviour, tests should pin down current results rather than new ones. For `GetPartSheetID`, use "A-B-C" with parts 1, 2 and 3 to get "A", "B" and "C". Parts 0 and 4 give "". A two-piece ID asked for part 3 gives "", and null and whitespace IDs give "". Padded pieces should come back trimmed. For the return flow, the rebuilt main row and every detail row should carry the trimmed text box value as OutSheetID and the new SheetID, and each detail row should have its own SN. SumWeight should still equal Quantity times Weight.